When a TBX term entry has a language with fewer synonyms than another language, the padding rows come out wrong. The short language's column is left empty, and column 0 is overwritten with the first column-0 term. For example, "house|Heim|" appears where "house|Heim|maison" is expected. Each language's column should instead repeat that language's first term.

The loop copies termEntrySynonyms into termList row by row, running j up to maxTranslationCount. When j reaches or passes numOfSynonymsPerLang[i], it writes termEntrySynonyms[0, 0] into column 0 of that row instead of into column i. Column 0 is usually the language that already has an entry, so it only gets rewritten, and the short language's own slot is never filled. An entry where en has two synonyms and fr has one shows this. The second row loses "bicycle", because a later column's padding overwrites column 0 with "bike". The fix is to write termEntrySynonyms[0, i] into column i.

A language with zero synonyms, such as de for "car", should still give an empty cell. That works only if termEntrySynonyms[0, i] is empty in that case, which probably holds but needs a look. The doc comment needs updating too. The test should pin the full rows, including "house|Heim|maison" and "bicycle||vélo".